Tests that leave a stage for LevelSelect or StageSelect only check which scene loaded; they never interact with it afterwards. A pause carried over from the earlier scene could leave the menu unresponsive and go unnoticed. Each such test should also pick a level or stage and check that the next scene loads.

SelectTests has a private static Circle(label) helper. It finds a "StageSelectCircle(Clone)" among Runtime.ActiveObjects() whose StageText TextMesh matches the label. Other test classes such as StageTests now need that lookup too, to turn the tutorial circle "T" onto the TargetZone after landing on StageSelect. Copying the helper into each class would duplicate it. So I'm moving Circle into the shared Play base class as a protected static, next to new helpers for choosing level one and the tutorial stage. SelectTests then loses its own copy.

That makes the System.Linq using in this file unnecessary, since First now lives in the base class. SceneManagement also looks unused here, so I'm dropping both; the base file gains Linq. Compiling should confirm SelectTests still resolves Circle through inheritance. The scene setup also needs every scene to build its own GameManager, so that a leftover pause is undone. The follow-through steps added to the existing tests are what checks it.